The nickname change popup has two problems. The bad-word list only splits entries cleanly when the file uses Windows line endings, so files with other line endings can slip banned words through. Nicknames up to 15 characters are also accepted, but the maximum should be 12.

Right now the badword text asset is split on the exact string "\r\n". If the file is saved with plain '\n' endings, the whole file, or large chunks of it, ends up as a single entry in badwordList. If the endings are mixed, stray '\n' characters are left inside some entries. Either way, checking against the list then misses real bad words. I'll split on either '\r' or '\n' and drop empty entries instead. That handles CRLF, LF and lone CR, and it skips the blank strings that CRLF pairs and trailing newlines would otherwise produce. Trimming each word would be a further option, but splitting on either character already handles the line endings.

The length check currently rejects text shorter than 4 or longer than 15. The maximum becomes 12, and the minimum stays at 4. The input field's own character limit and the localized "NicknameChange.Description.Lengh" text probably mention 15 and still need a look. Tests should cover a 12-character name being accepted, a 13-character name being rejected, and a bad word being matched from an LF-only file.